The QTE rule panel, like many other panels, sends its notification names through a shared, catch-all class (MsgName) that mixes unrelated features. Because of this it is hard to see which notifications belong to the lost-QTE feature. The panel's hide-effect, show-flash-card-effect and panel-update notifications should come from a source that belongs to the lost-QTE feature, and the panel should behave exactly as it does today.

Right now QTERulePanel sends MsgName.HIDE_QTE_FX and MsgName.HIDE_FLASH_CARD_FX in _Init. It sends MsgName.UPDATE_LOST_QTE_PANEL in _Dispose. In _OnClickClose it sends MsgName.SHOW_FLASH_CARD_FX, but only when _isFlashCard is true and a HollySkillPanel is open. The rest of the codebase is moving notification names into per-feature holders: LotteryNotes, SignInNote, EnchantingNote, PVPNote, ChatNotes and others. LostQtePanel is switching its SHOW_HELP_PANEL to LostQteNotes, so this panel should use the same LostQteNotes source. I'm changing only the class that holds the constants. The call sites, the flash-card condition, the UIEventListener wiring and the Mask null checks stay as they are.

The main risk is the string values. Mediators probably list their interests by referencing these names. Any mediator that still uses the old MsgName names must either be moved to LostQteNotes too or end up with matching values. Otherwise the effects would stop hiding or showing with no error. I still need to check every ListNotificationInterests and HandleNotification for these four names. A test should open and close the rule panel and confirm three things: the QTE and flash-card effects hide on open, the lost-QTE panel refreshes on dispose, and the flash-card effect comes back only under the existing condition.